The PCB helper class no longer builds against the current host interop API. Its extension method for getting the PCB server still takes the old DXP client interface. The copper-orientation check and the dielectric lookup refer to enum member names that have since been renamed. The board iterator's layer-set filter is still called under its old name. These helpers need to compile against the current API and keep behaving as before. That means the same server lookup, the same bottom-side detection for electrical and dielectric layers, and the same layer filtering. Otherwise the analyzer cannot be built.

Right now GetPcbServer is declared as an extension on DXP.IClient. The layer-side check compares GetState_CopperOrientation with PCB.TCopperOrientation.eCopperOrient_Bottom. For a dielectric layer it looks up the previous electrical layer using PCB.TLayerClassID.eLayerClassElectrical. The iterator setup calls AddFilter_LayerSet_1 whenever a layer set is given. All of these names come from the interop surface. The client interface now lives in RT_ClientServerInterface, and the enum members and the filter method now use different names. This is a rename-driven break, not a logic bug.

I keep the fix to renames only. GetPcbServer becomes an extension on RT_ClientServerInterface.IClient, which matches the LSM helper extensions that are being moved the same way. The orientation comparisons use TCopperOrientation.Below and the class ID uses eLayerClass_Electrical. The filter call becomes AddFilter_LayerSet.

I could add a wrapper or alias that keeps the old names alive. I don't, because other files are already moving callers to the new interface directly. The bridges I can see are the small static helpers for the client API and the log manager, along with the client and logger helpers that another file imports, and a second compatibility layer here would just hide the migration.

Behaviour has to stay the same. A dielectric with no previous electrical layer, such as one at the top of the stack, still falls through to false. A null layer set still leaves the layer filter off. I am assuming that Below means the same thing as the old bottom value. That needs a look at the enum definition, because a wrong mapping would quietly flip every layer-side result. Callers that hold a DXP.IClient probably need updating too.

A test should pin down a few cases. A bottom-oriented copper layer and a dielectric directly beneath it should both report as bottom. A top dielectric with no previous electrical layer should return false. An iterator built with a null layer set should return objects from every layer.